On the vertical range slider, the highlighted part of the track between the two thumbs never appears. It should fill the space between Start and End. Also, when End is pushed down to Minimum, Start can briefly drop below Minimum. It should never go below it.

The track layout places TrackActive at the top coordinate endY and sets its height to Math.Max(0, endY - startY). On this vertical track the End thumb sits above the Start thumb, so endY is smaller than startY. That difference is therefore negative, the Max turns it into zero, and the active segment collapses. Since the segment's top is already endY, the right height is startY - endY. I keep the Max(0, …) guard in case the thumbs ever cross.

In the coercion logic, when Start exceeds End, Start is set to End - Step. With End at Minimum, that pushes Start below Minimum. The existing comment says it relies on a re-entered call to clamp it back, which briefly exposes an out-of-range value. I clamp directly with Math.Max(Minimum, End - Step) instead of relying on re-entry, and update the comment to match. If End is below Minimum, Start stays at Minimum and remains above End. I still need to check how the following End < Start branch handles that case.

Tests should pin down several cases. Minimum 0, Step 5, End 60 with Start 80 should yield Start 55. End at Minimum should keep Start at Minimum and never lower. TrackActive.Height should equal the pixel distance between the thumbs.